Applying new programming data to a lock fails whenever the lock still carries its old data-set id, even though the apply step is meant to commit the new id. Applying a freshly generated id should succeed. Only a missing, never-generated id should be rejected.

ApplyNewProgrammingData is documented as committing the new data-set id, time point and counter to the lock. Its guard, however, throws InvalidOperationException unless NewDataSetId is non-empty and already equal to Lock.DataSetId. That is circular. In the normal flow a new id is generated and then applied, so the lock still holds the previous id and the guard rejects it. The only way through is for a caller to write the id onto the lock first, which defeats the point of the method.

I'll drop the equality half of the condition and keep the Guid.Empty check with its existing message, since "should be generated before applied" still describes that case. I'll update the summary comment to match. The time-point rule is untouched. Any callers that set Lock.DataSetId beforehand just to satisfy the guard probably need a look. Tests should show two things: applying a generated id that differs from the lock's current one succeeds, and an empty NewDataSetId still throws.